The advance deduction form sets itself up properly only when opened through its load timer. Opened any other way, it probably never loads the current month's records and totals, and the timer path runs the setup twice. The form should come up ready for the current month however it is opened, with its setup done once.

Today the Load handler ends with CountRecords and EditModeFalse, and probably also sets browse mode and the columns of tblTotalAdvanceTable and tblThisMonthCuttingTable, as its sibling does. The timer tick, when the form is hidden, repeats the mode flags, the six Columns.Add calls, CountRecords and EditModeFalse, sets dtpMonthYear.Value to today, and only then calls Me.Show, which runs Load as well. So that path does the setup twice, and adding the same column name again probably throws or at least double-counts. Any other way of showing the form never touches dtpMonthYear, so ValueChanged, which starts the record and totals loads, never fires.

I will move the month assignment to the end of Load, after the columns and modes exist, and reduce the hidden branch of the tick to Me.Show. OtherChargeDeductionForm gets the same treatment. ValueChanged fires only when the value changes, so I still need to check that the designer's default for dtpMonthYear is not already today. Tests should show the form directly and through the timer, and check that both paths load the current month with no duplicate columns.